In the printer entry screen, a failed attempt to add a new row still notifies the view about a row that was never created, and still reports success. Separately, an unexpected exception while retrieving data leaves the "retrieving data" status text stuck on screen. Both should behave correctly.

Today the add-row method catches an exception, shows it with ExceptionBox.Show, and then carries on to the notify step. That step assumes the new row is the last one in the view (with 3 rows it notifies index 2), and the method then returns true. After a failure no row exists, so the notify step points at an existing row and the caller believes the add worked. The simplest fix is to return false straight from the catch. That way nothing is notified and the caller sees the failure. I don't want to move the notify step inside the try or add a flag, because an early return keeps the existing flow unchanged.

In the retrieval method, PushStatusText is paired with a PopStatus that runs only on the normal path. The catch traces the exception and rethrows it, so the status text stays up. I'll call PopStatus before the rethrow. I won't use a finally block, because the normal path already pops, and a finally would pop twice unless I rework that path. I'll fix the comments on both methods so they match the new behaviour. Tests should check three things: a failed add returns false and sends no notification, a thrown retrieval still rethrows, and the thrown retrieval pops the status exactly once.